The setup wizard's database restore step has no automated test. Nothing confirms that, after connecting to an existing local server as sa, the wizard downloads the backup, restores the Pridatro database into the server's default data folder, and creates the PridatroUser login the application signs in with. A second run, when the login already exists, is also untested, as is what happens to sessions already open on the database. I want a test that covers both the first install and a repeat install on the same machine, because a broken restore leaves the installed program unable to reach its data.

The existing database tests walk the wizard only as far as the connection page and check the "connected" label. The restore page is reached by pressing Next twice, choosing the existing-server option (index 1), typing the sa password and pressing Next twice more. Nothing checks what happens there. I will put that walk in one helper that disposes the wizard through a using block, matching how the other tests now wrap Start(). The helper checks that progressBarControl1 reaches 100 and returns the lblRestoreState text.

The test needs a real server at "." and talks to it directly with System.Data.SqlClient. To find where the files should end up, I ask master for SERVERPROPERTY('InstanceDefaultDataPath'). I delete Pridatro.bak, .mdf and .ldf there first. Afterwards, their existence proves that this run downloaded and restored the database, rather than older files having been left behind. The login is harder because it outlives the files. If an earlier run already created PridatroUser, the wizard's status begins with the server's "already exists" error, not the success text. So I decide whether this is a fresh install by trying to connect as PridatroUser, and I expect the matching prefix. Either way, the files must exist and PridatroUser must be able to connect afterwards.

All connection strings set Pooling=false. Otherwise Dispose would only return the connection to a pool. The login probe would then be unreliable, and a connection held by the test could be a pooled one that the restore never touches.

The second half covers a repeat install while the application is still connected. I open a session as PridatroUser, run the restore again, and expect the login-exists prefix. I then expect the next command on the held session to fail. Probably this is because the restore has to force existing connections off the database before it can replace it. I assert with ThrowsAny rather than a specific exception, since the exact error is the server's choice. These tests depend on machine state, namely the server, the sa password and network access for the download. That is acceptable for this suite, which already needs a live server for the connection test.